The server's client handler grabs its own copy of the connection's network stream inside Run, even though the handler already keeps a stream for the connection. The accept loop also fetches a stream it never uses. Reads and writes should go through one stream per connection.

Run currently calls myClient.GetStream() into a local ns. It checks ns.DataAvailable, together with a zero-timeout Poll that signals a departed player, before deserializing objects such as Bomb from ns with bfmt. The handler already has a stream member, probably the one that Send writes to. So reads and writes go through two separately named handles for the same connection. As far as I know, GetStream returns the same NetworkStream each time, so this is a clarity problem more than a behavioural one. I'll drop the local and read from stream. That beats the reverse, where every Send would switch to a local.

I still need to confirm that stream is assigned from myClient before Run starts. In the accept loop, the ns obtained right after AcceptTcpClient is never used, so I remove it too. A test should pin down that a client still receives startLocations and bricks and that a sent Bomb is still deserialized. It should also check that a disconnect still lets the loop end.